If any of the five document downloads throws, the global-invoices upload flag for the branch stays set to 1 and is never released. Later runs then treat that branch as still busy. The lock should be cleared whenever this call took it, even after an error.

Right now, when banderabajarfac is true, the method calls BajarFactura, BajarFacturaGlobal, BajarFacturaTraslado, BajarNotaCredito and BajarComplementoDePago in that order. After that, if actualizarsucinifacglobal is true, it calls ClassSucOLoc.UpdateSucIniSubirFacturasGlobales(ClassO.IdSucursal, 0) to release the lock. The existing comment already admits the release never runs when a download throws. The exception goes straight past it, and the flag on the branch stays stuck.

I'll put the download block inside a try and move the release into a finally, keeping the same actualizarsucinifacglobal check. That way only the call that took the lock releases it. I'm not adding a catch, because whoever calls this method should still see the exception. The dropped-connection case that each method handles quietly behaves as before. I'll also fix the comment so it says the lock is released even on a throw. A test should force one of the downloads to throw and check two things: the flag is reset to 0 when actualizarsucinifacglobal is true, and it is left alone when that is false.